The built test world has no animations, so nothing the game waits on at a clip's end ever happens by itself. The info strip never pays a notice's reward or closes it, the soak clock never shows its payout, the fish results never reset, and the chest's opening sound never plays. Tests get around this by tapping `callback`, `finish_message` or `show_payout` by hand, which does not match what a player does and can hide ordering bugs. The scene should run these clips itself, so a player's tap on the strip or a soak is enough. Separately, the boat's floating body should float on the game's water.

Right now the content builder wires up the HUD, sea and map but gives the info stripe, loot scene, soak clock and fish results no Animator clips. The game's methods rely on animation events to move on: the strip's reward is paid in `callback` and a notice is closed in `finish_message`. With no clips, those never fire. The chest, store, career and contract test classes therefore each have their own `read_notices` or `close_notices` that calls the event names directly, and the soak tests call `show_payout` by hand. That duplicates what the animations should do and lets tests call events out of order.

I'll give each object an Animator whose controller holds named clips, with their events placed at `time = 1f`, the clip's end. A small helper will take strings like "open: callback" and reuse an existing Animator if there is one. The strip gets "open: callback" and "close: finish_message". Its notice parts (text, picture, flag and the achievement fields) also need to sit inside their panels so that showing one panel hides the others. The loot scene gets "enter: open_sfx" and "open". The fish results get "open" and "close: reset_fish", plus a `ui_util` to receive the event. The soak clock is the awkward one. It gets "spin" and "spin_long", each ending in `show_payout, turn_off_go`, and a `ui_util` whose `go` is the clock itself so it can hide. It must start inactive and show only during a soak.

Describing clips as strings keeps this data-only and avoids a dedicated component for each object. Tests then shrink to a shared `read_notices` on the base `game` class that taps `toggle_stripe`. That loop is bounded and stops once the strip is inactive or its queue is empty. How the scene actually plays a controller's clips and fires their events at the end still needs a look to confirm it matches these names.

Separately, the boat's `FloatingObject` is created without a water reference. I'll assign `gm.water` to it as it is added.

Tests should check several things. A notice's gold arrives only once its opening clip has run, and no earlier. A reward marked to pay on finishing waits until the close. The soak pins show their payout without anyone tapping `show_payout`. After the last notice the strip ends inactive.